The web and email links on the About and Register forms do nothing under Mono on Linux, while the same kind of links on other forms do open. Every web address, mailto: link and catalogue file should open in the desktop's handler on Linux as well as on Windows.

Today each form decides for itself how to open a link. The catalogue, group email, address, sub-contact and notes forms each check for `PlatformID.Unix` and run xdg-open with the quoted target, because Mono's shell execute does not reach the desktop's handler. `frmAboutNew` and `frmRegisterNew` call `Process.Start` directly, so their links fail on Linux. Only the catalogue file branch turns "\" into "/". Fixing the two forms with another copy of the check would leave the same block repeated in many places. A single public routine in modMain is better, and every caller can use it. Each form keeps its own guards, such as the blank and "http://" tests and the group email trimming.

The shared routine turns backslashes into slashes on Unix for every target, not only files. URLs and mailto: addresses rarely contain a backslash, but one that does will now change on Linux. A target that contains a double quote still breaks the quoted argument, the same as before. The assumption that xdg-open exists on every Unix host probably deserves a look. A test should check that on Unix xdg-open receives the quoted target with slashes, and that on Windows `Process.Start` gets the string unchanged. It is also worth searching the project for any remaining direct `Process.Start` calls on links.